When a money tree already has a job running, tapping to grow it exits early, so the money tree buttons never become active. Players should still see active money tree buttons whenever the tree is growing. A new job should only be started when none exists.

Right now Grow in EntityDaily returns as soon as jobs.GotJob() is true. That return skips everything after it, including the loop that finds every UIMoneyTreeButton through Resources.FindObjectsOfTypeAll and sets Active to true. So the buttons only light up on the call that actually starts a job, and any later call on a tree that is already growing leaves them switched off. The cause is the early-return guard. It was meant to stop a second AddJob and a second grow animation, but it also cuts off the button activation.

I'll turn the guard into a conditional block. AddJob, which reads reward, count and time from EntityData with their defaults, and PlayGrowAnim(MoneyTreeState.Growing) then run only when there is no job. The button loop runs unconditionally after that block. A test should pin down two things: calling Grow with an existing job sets every button active, and it neither adds a second job nor replays the animation.